When the SAT XML form opens a period, the filter it passes to CLS_BookDataset builds the month and year into the query text by string concatenation. The period filter should pass these values as query parameters instead of splicing them into the SQL, with the same rows selected.

Today AbrirPeriodo builds the filter "MesPeriodo= <mes> AND AnioPeriodo=<anio> AND num_doc > 0". It gets the numbers by running Convert.ToInt32 on MeslookUpEdit.EditValue and AniolookUpEdit.EditValue. The conversion to int already limits what can reach the text, so the gain is mostly consistency. It also helps the query plan, which no longer changes with the period. I'll write the condition with @mes and @anio and pass the name/value pairs after the filter string. This probably means CLS_BookDataset needs an overload that takes parameter pairs, or has one already, and that still needs a look.

The num_doc > 0 part and the later check on HeaderTable.Rows.Count stay as they are. Callers of the other constructor should keep working. A test should open a period that already has generated rows. It should check that the "¿Desean abrir" prompt behaves as before. Other test expectations in the SatXml suite are changing alongside this, so I'll run that suite through.